The call models read a user's first name, last name, company, person GUID and creation date through explicit casts to CContact wherever a name is built or a contact is compared. The casts are noisy and repeated, and any user entry that isn't a CContact would fail at runtime. Callers should be able to read these fields straight from the user objects, with naming and comparison results unchanged.

Right now, when this model builds a display name, it casts m_Users[0] to CContact several times. It takes Lastname alone if Firstname is empty, otherwise "Lastname Firstname". If the result is blank after trimming, it falls back to Company. The contact comparison also casts generic to CContact before comparing PersonGuid. The user element type probably exposes these members itself now, which makes every cast redundant. Switching to "as CContact" with null checks would only add branches. Dropping the casts keeps the code short and makes the compiler check member access.

The same pattern appears in the sibling models: IsContact getters on CreatedOn, the CreatedOn copy from contact, and the forwarded and redirected user name builders. All of them should change together. I still need to confirm that every element stored in m_Users and every generic value really has these members, and that nothing relied on the cast to pick a hidden or shadowed member. The null guards on m_Users and m_Users[0] stay as they are. A test should pin down the name order, the Firstname-empty case, the blank-name fallback to Company, and the PersonGuid comparison result.